Some local variable names in the indexing manager are misleading or break the project's naming conventions. In the upgrade-scheduling code, the task that upgrades GPS information is held in a variable named as if it were a thumbnail task, which confuses anyone reading or extending that block. In the methods that start a task and handle a completed task, the snapshot of active tasks is held in a PascalCase local, so it reads like a property or type. The code should use clear, camelCase local names, with no change in behaviour.

In the upgrade branch that checks for UpgradeContent.GPSInfo, the code creates a GPSInfoUpgradeTask and stores it in a local called tnTask. It then adds it to localDict, hooks GPSInfoUpgradeTask_TaskFinished to its Completed event, and passes it to StartTask. The name tnTask looks like an abbreviation for a thumbnail task, probably because this block was copied from another upgrade branch. That misleads readers. I'll rename it to gpsInfoUpgradeTask so the local matches the type it holds and the handler it is wired to.

The method that takes a task, whose null check throws ArgumentNullException for "task", and Task_Completed follow the same pattern. Under a lock on activeTasks they add or remove the task and copy a ReadOnlyCollection<Task> snapshot into a local named ReadOnlyTasks. After the lock they pass that snapshot to IndexingStateChangeEventArgs. A PascalCase local reads like a property or type, and it differs from the other locals in the file such as stateChanged and eventArgs. I'll rename it to readOnlyTasks in both methods.

These are purely local renames, so nothing outside the method bodies needs to change. I'm deliberately not changing anything else, even though both methods repeat the same lock-and-snapshot code. Pulling that into a helper, or adding a using directive so the fully qualified System.Collections.ObjectModel name can be shortened, would be reasonable cleanups. But they would mix behavioural-looking edits into a naming fix and make review harder. The locking, the order of events, and the local copy of the StateChanged handler all stay as they are.

The main risk with this kind of edit is missing one occurrence. Here that would simply fail to compile rather than silently change behaviour, because each old name is declared and used only inside its own block. No new test logic is needed. The existing tests for StateChanged should still pass and confirm that the event still fires with the triggering task and a snapshot of the active tasks when a task starts or completes. The same goes for the GPSInfo upgrade path, which should still register the task under UpgradeContent.GPSInfo and still call GPSInfoUpgradeTask_TaskFinished when it completes.